After the source is stopped and the code waits for the FreeTrigAccept state, the sequence ends by sending another Stop, so the signal generator stays stopped. The source should instead be restarted once the wait ends, whether the state appeared or the delay ran out.

Right now, after the earlier stop, a DelayTimer is set with SetDelay(2) and the code polls status until the FreeTrigAccept bit is set or timeUp becomes true. It then calls m_SourceApi.Command(SourceCommand.Stop) a second time. A second Stop does nothing useful, because the source is already stopped. The real intent is to bring the source back up once it can accept a free trigger, so the final command should be a start.

I'll write SourceCmd.Start straight to m_SourceApi.TxFpga.Command, cast to int. I won't go through the SourceCommand wrapper, since I'm not sure it has a matching start value that does the same thing. I still need to check that the TxFpga.Command write accepts that value and has the right effect. The bounded loop stays as it is, so Start is sent even after a timeout. The comment should also say Start instead of "second Stop". A test should confirm that Start is written exactly once after the loop, in both the state-reached case and the timeout case.